Screens and forms across the project set label styles such as Secundario, SmallBlackBold, Correcto, Etiqueta and esLabelGrupoForm. The label style enum does not offer them, so that code fails to build. Those styles should be accepted and should look like Normal. Some labels also need a way to stop users from changing their text.

Today the label control's EEstiloLabel enum has Normal, nuevo and a few names that alias Normal: Grande, Personalizado and Subtitulo. The Estilo property defaults to Normal. Other code probably uses style names the enum lacks, which is why the build fails. The pattern already in place is to alias Normal, so I add the missing names the same way. Each one keeps the existing Normal look, and I don't need new styling branches or to rename the callers. Other enums in the project get the same kind of alias treatment. I still need to check whether any code switches on EEstiloLabel, because aliases share one value and would collide as duplicate case labels.

Callers also set a flag that stops the user from customizing a label's text. I add EtiquetaNoPersonalizable as a plain auto-property that defaults to false, so current labels behave as they do now. For now nothing reads it. The code that lets users edit labels, probably wherever TablaEtiexcel is used, needs a look before the flag does anything. A test should check that each new name parses to the Normal value, and that the flag defaults to false.